Applying a level's colours fails when a colour key's material list contains an entry whose material is unset: an exception is thrown, and the materials after that entry are never coloured. Such entries should be skipped so the remaining materials still get their level colours, both for instant colouring and for tweened colouring.

In both colour loops, the instant one that sets mat.material.color and the tweened one that calls mat.material.DOColor, the guard only checks that the list entry itself is non-null and that ContainsColor holds for the index and key. The first loop even has a comment noting that a non-null entry whose material is null still throws there. When it throws, the loop stops, so every later material in that key's list keeps its old colour. I'll add a mat.material != null test to both guards and drop the comment. I'm doing this rather than cleaning empty entries out of dicoKeyMat, because scene data can legitimately hold empty slots. Skipping keeps the existing order and leaves the rest of the loop unchanged.

A test should give a key a list with an empty AAMaterial first and a real material second, then check that the real one ends up with the level colour and that the game still reaches its start button. The related test-app change to keep the drawing plane's depth gets covered in the same test.